The Mx communication layer still references the old CalibrationUtilityTool.CommonObject configuration and value-type types. The shared object model now lives under Configurer.CommonObjects, so the enum converter has to build its possible values from that library. This keeps converted values compatible with the rest of the migrated code and lets the project compile against the new shared objects.

The enum converter's Convert method builds a list of enum choices before decoding the raw bytes with an UnsignedModbusConverter. It makes Math.Max(_maximumValue - _minimumValue, 1) entries. Each entry is labelled from _strings[i], or from i.ToString() when _strings is null, and is numbered i+1. Those entries are currently CalibrationUtilityTool.CommonObject.ValueTypes.Enum, and the usings point at the old ConfigurationClasses and ValueTypes namespaces. Other migrated code, such as the parameter factory aliasing Enum to Configurer.CommonObjects.ValueTypes.Enum, expects the new type, so the converter's output has to match it.

I'll switch the usings and the two fully qualified Enum references to Configurer.CommonObjects. I'm keeping the full qualification rather than adding an alias because it avoids any clash with System.Enum. The loop bounds and labelling stay untouched; this is only a type move. I still need to check that the new Enum constructor takes the same (string, int) arguments. A test should confirm that Convert returns the new Enum type with unchanged names and numbering.